The Garrilia detector plugin no longer builds against the current shared detector library. Its references to `File` and `FileInfo` are ambiguous now that other imported namespaces probably expose types with the same names. Two of its parameter registrations use `eParameters` member names the shared enum no longer seems to offer: the exposure time shown from settings, and the delay between frames in milliseconds. I want the plugin to compile again and to publish the same parameters, with the same labels and values, as before. This matters so the detector can still be loaded and used in acquisitions.

Right now the detector registers "Exposure Time set in Settings" under `eParameters.ExposureTime`. It registers "Time from one to the other frame in Milliseconds" under `eParameters.NumberOfFramesDelay`. When settings are applied, it writes `settings.General.NumberOfFramesDelay` into that same delay parameter. The file imports `System.IO` next to several PeldaRa namespaces. Bare `File` and `FileInfo` are probably ambiguous now that one of those namespaces brings in a type with one of these names. The compiler can't resolve them.

For the ambiguity, I'll add `using File = System.IO.File;` and `using FileInfo = System.IO.FileInfo;` aliases at the top. That pins every existing use to the IO types without touching each call site. Other detector files in the project resolve the same clash with the same aliases, so I'm following that pattern rather than qualifying names one by one. For the enum, I'll switch to the names the shared `eParameters` appears to use now: `ExposureTimeDisplay` for the display parameter and `ExposureNoOfFramesDelayTimeMilliSeconds` for the frame delay. I'll change both the `AddParameter` call and the later `SetParameterValue` call so the two still refer to the same entry. Labels, default values and the settings source stay the same.

One thing still needs a look: whether parameter values are stored or matched by enum name anywhere, for example in saved documents or in UI bindings. If they are, old files may not map onto the renamed keys. Other places in this plugin that reference the old member names also need to move over. A test should confirm three things: the plugin compiles; after settings are applied, the frames-delay parameter holds `settings.General.NumberOfFramesDelay`; and the exposure display parameter still appears with its original label and default of 0.0.